Payroll summary totals per concept group do not always round the way they are meant to. A group whose amounts come to 10.005 should give 10.01, rounding halves away from zero to the cent. Double precision can push such halves down to the lower cent, which puts payslip totals off by one cent.

Today `totalcon` rounds the group's sum of `CANTIDAD * IMPORTE` with `Math.Round(..., 2, MidpointRounding.AwayFromZero)`. The operands are probably Double, so this calls the Double overload of `Math.Round`. In binary, a value such as 10.005 is stored slightly below the midpoint. `AwayFromZero` then never sees a half and rounds down to 10.00, which contradicts the comment. Assigning the result to a Decimal afterwards cannot restore the lost cent.

My fix converts the sum with `CDec` before rounding. VB's Double-to-Decimal conversion should bring back the short decimal value, and the Decimal overload then rounds the half away from zero as intended. The alternatives are to change the entity column types or to add an epsilon. Both are more invasive or more fragile. The same problem sits in the payslip line totals and the incidence totals. Those `Math.Round` calls need the same conversion, including the 3-decimal and 2-decimal steps and the `CANTIDAD` check, so all paths round consistently. A test should pin down two cases: group lines summing to 10.005 give 10.01, and an incidence of 3 × 10.125 gives 30.38.